When emails are exported as EML files, messages that carry 8-bit content in a charset other than UTF-8 come out corrupted. Accented or non-Latin characters in the body or attachments are replaced with garbage or replacement characters. This happens for both Gmail and Outlook sources. An exported EML file should contain exactly the MIME content that was fetched from the source mailbox, so that any mail client opening it shows the original text in its declared charset. Today users lose data silently.

Right now the converter builds the destination EmailItem from mime_data, which is a string. For Outlook, that string comes from Encoding.UTF8.GetString over oem.MimeContent.Content. For Gmail, it comes from Helper.GetMimeFromEmailRaw on gm.Raw. Any MIME part that uses 8-bit transfer encoding in, say, ISO-8859-1 or Shift_JIS is not valid UTF-8, so decoding it that way swaps those bytes for replacement characters. When the string is written back out as the EML, the original bytes are already gone. The cause is the forced text round-trip, not the writer.

I want to keep the raw bytes next to the string. For Outlook, MimeContent.Content already holds them. For Gmail, I need a helper that decodes the raw payload to bytes and stops before it turns them into a string, so I'm adding GetMimeBytesFromEmailRaw to Helper. EmailItem then needs a constructor that takes a byte array, and whatever writes the EML has to write those bytes as they are. I'm leaving mime_data in place because Chilkat's SetFromMimeText and the other export paths still use it. Changing those paths is a separate and riskier job.

MimeBytes is only set for the Gmail and Outlook modes. If any other SourceExportMode reaches the EML path, it would pass null where it used to pass mime_data, so I need to check which modes can get there. A test should feed a Latin-1 8-bit message through both sources and check that the EML file's bytes match the input byte-for-byte. It should also check that a plain ASCII message still exports unchanged.